Forms such as the employee data lookup pass named parameters like @NV_MA to the payroll connection's Fill, but each value is bound positionally, so the parameter object itself becomes the value and its name is lost. Named parameters should bind by their @-name, while plain values keep binding each ? in order.

Open builds a SqliteCommand from Translate(sql) and, for every value in the ParamArray, adds a new SqliteParameter with only .Value set. That works for plain values and ? placeholders. But callers like EmployeeDataForm hand in SqlParameter objects named @NV_MA, and today the whole parameter object ends up as the bound value, with no name, so an @NV_MA placeholder cannot match it. Translate probably handles procedure names, but that still needs a look.

I keep the positional path and, per value, TryCast it to IDataParameter. I use the interface, not SqlParameter, so any provider's parameter works. When the cast succeeds, I copy ParameterName and Value into a new SqliteParameter. I do not add the original object, because it belongs to another provider. The Fill doc comment should say that a parameter binds its @-name. A test should fill with a named parameter and check that the matching row comes back, and that plain values still bind in order.